When an input fails to convert and the node falls back to inferring a generic parameter's type from the supplied data, it goes wrong in two cases. The first is an instance method. The second is a node that has hidden inputs ahead of the failing one. Instance methods get the wrong method parameter's type, or none at all. With hidden inputs, the data is read from the wrong host input. As a result, generic instance methods and nodes with hidden inputs fail, or pick an unrelated type. The retry should use the parameter and the data that belong to the failing input.

When reading an input throws, the catch block asks GetInputParameterType(method, index) for the parameter's type. For a generic parameter of a generic method, it then clears the new errors and calls InferInputType(index). InferInputType reads the Depth from the type info of that same parameter and picks its shape from it. It then reads the host data through instance.GetItem, GetList or GetNestedList, again at index. So one index does three jobs: it is an input index, a method parameter index and a host data index.

Those three numberings differ. For a non-static MethodInfo, BuildParameters places an instance slot ahead of the method's own parameters, so input index is one larger than the ParameterInfo index. The type lookup therefore lands on the neighbouring parameter, or runs past the end. Separately, the host counts only visible inputs. Any hidden parameter before the failing one makes the host slot smaller than index.

I'll add a small helper that maps an input index to a method parameter index. It subtracts one when method is a non-static MethodInfo. Both type lookups will go through it. For the host data, I'll count the visible entries in Parameters before index. Keeping these two mappings apart is better than adjusting index once at the call site, because the offsets have unrelated causes and can both apply to the same node. A failure on the instance slot itself maps to -1. Today a negative index would reach parameterInfos[index] and throw, because the existing check only guards the upper bound. So GetInputParameterType needs an index >= 0 check so that it returns null there. The caller then probably rethrows rather than retrying, though the exact condition deserves a look. Static methods and constructors are not MethodInfo instance methods, so they keep their current indexing.

The sibling node class has the same retry logic and needs the matching fix. There, the inferring method also needs the host position passed in. Tests should cover several cases. One is a generic instance method whose generic argument comes after the receiver; it should infer the type from the data. Another is a static generic method; its behaviour should stay unchanged. Another has a hidden input before the generic one, to confirm the data is read from the visible slot. The last is a conversion failure on the instance input, which should surface the original error.